The adjustment-type auto-complete on the inventory adjustment post view builds its item template through a separate loader. That loader only works if its ancestor list and root are filled in, in the right order, before the first item renders. The style and converter lookup also walks those ancestors before it tries the application resources. This is fragile and hard to follow. The suggestion list should simply show item names with the same layout the page already uses elsewhere, and resources should come from the application resources.

Today the auto-complete's ItemTemplate is a DataTemplate that wraps `lb.LoadDataTemplate`; the name `lb` is unclear. Before the template is assigned, the code has to fill in `parentValues` with the template, the auto-complete, the layout, form, grid and scroll view, followed by the inherited values, and set `root`. `GetStaticResource` then searches each `VisualElement` in `parentValues` for the key, skips non-visual entries, and only falls back to `Application.Current.Resources`. Correctness depends on assignment order and on keeping that ancestor list in sync with the tree. The page already has an item-name factory, `CreateItemNameTemplate`, and the other templates in the view, apart from the list header, are moving to plain factory methods. So I point the auto-complete at `new DataTemplate(CreateItemNameTemplate)` instead of keeping a loader chain just for one label layout.

For this to compile from inside the nested builder class, `CreateItemNameTemplate` on `InventoryAdjustmentPostView` has to be static so it can be called without an instance. The companion work makes that change. With no ancestor chain left to search, `GetStaticResource` looks only in the application resources and still throws `KeyNotFoundException` when a key is missing. I update its doc comment to match.

The risk is any key that only existed in an ancestor's local `Resources`. The auto-complete, form, grid or scroll view may have defined such a key. After this change that lookup throws. I still need to check that every style and converter key used in this builder is defined at application level. I also need to check whether `parentValues` or the LINQ import is used anywhere else before I drop them. A test should confirm that the suggestions render through the shared item-name layout. It should also confirm that `GetStaticResource` returns application resources and throws for unknown keys.